The purchase view model has a few readability problems that get in the way of reviewing the payment flow. The local variable holding the Openpay device session id is misspelled. The loop that resets each detail's validity uses a one-letter name. The card-token helper stores its result in a temporary only to return it. Clean these up without changing any payment behaviour.

In the navigation handler, the loop that sets every `DetalleCompra` to `valido = false` names its variable `c`. The very next loop over the same `_detalles` array uses the descriptive `detalleCompra`. I'll rename `c` to `detalle` so it reads consistently. In the membership purchase request, the result of `CrossOpenpay.Current.CreateDeviceSessionId()` is stored as `devideSessionId`, a typo for "device". It feeds `deviceDataId` only when `TDC` is true, and store payments send an empty string. Renaming it to `deviceSessionId` touches the declaration and that single use. The session id is still created on every request, as the comment says, and the ternary stays the same. I'm leaving that unconditional call alone, since this is meant to be a pure rename.

In `GetTokenCard`, the try block assigns `CreateTokenFromCard(card)` to `newToken` and returns it on the next line. Returning the awaited call directly does the same thing. Because the `await` stays inside the try, exceptions still reach the existing catch. All three edits are local, so nothing else in the project should need updating. Any check should only confirm that token and session-id values still reach `openpayPago` as before.